Several visual-effect scripts have no test coverage in the effect script tests: the gun muzzle flash, the gun-fire spark flash, the two fire trail/blast effects, and the camera shake and sway handlers driven by the main camera manager. Regressions in how these react to firing, fade back out, and return the camera to rest would go unnoticed. I want a test that fires the gun once and checks that the flashes appear and scale sensibly, that the fire effects grow and then settle back to their minimum and turn off, and that a camera shake displaces the camera and then returns it to the origin.

The existing tests in this class build small scenes with a Play host, create objects through Make, attach components and advance time with Host.Wait, then assert on component state, as the counter test with UILabel and TweenScale does. The firing and camera effects have no such test. I want one scenario that covers the whole firing chain, because these effects are all triggered by the same broadcast and are easiest to check together.

I set up a flash object with a MeshRenderer and MuzzleFlashEffect, a spark with GunFireFlashEffect, a fire object whose ParticleRenderer is driven by FireEffect, a blast whose ParticleSystem is driven by FireEffect2, and a camera carrying MainCameraManager with CameraShakeEffect and CameraShakeEffetct2 as its Handlers. The odd spelling of the second class name is unclear, but I have to use it as it is. I give both shake handlers a flat AnimationCurve at 1 so the displacement does not depend on curve shape. After an initial wait the flash renderer should be disabled. Sending OnStartFiring should enable it, and after 0.1 s both flash and spark local scales should fall in a loose 0.5–1.5 range rather than an exact value, since they probably involve randomness. The trail lengthScale should exceed fire.minLength while firing.

After a longer 2.5 s wait, both fire effects should have disabled themselves and settled: the trail lengthScale equals minLength to two decimals, and blast.startSpeed equals fire2.minLength. For the camera, it starts at the origin; setting shake to 0.5 on both handlers must move it off zero after 0.1 s, and after another 0.6 s it must be back at Vector3.zero under Unity's approximate Vector3 equality. That final check pins the edge case that shakes fully decay and restore position instead of leaving drift.